The image types in the xNormalC_SDK_106 bindings carry opaque two-letter names, fp and fo. They are used throughout the tool dialogs: height-to-normal, cavity map, the photo dialog, height-to-occlusion and cone map. Reading any of these dialogs means remembering which name is the stack of image levels held in a slot and which is the single float image. That slows review and invites mistakes in unsafe pointer code. Both types should get names that say what they hold, used consistently everywhere. Nothing the tools do should change.

Today this dialog keeps its stored height maps and normal maps as xNormalC_SDK_106.fp pointers, in m_pHeightmapsImg and m_pNormalmaps. When it needs one level to work on, it calls fp.Level with the pointer and m_iHMLvl and gets back an fo pointer. The fo type is the single float image. Module1.HM2NMConverter returns one, and fo.Release frees it when the generation is stopped or fails. In the other dialogs the same fo type also supplies Create, Swizzle, ToBitmap and the m_width, m_height and m_pixels fields. So fp is the container of levels in a slot, and fo is one image. The names say neither.

The problem is purely one of naming. In a dialog like NMContextMenu_Generate_Click, the two types sit side by side in unsafe code. The difference between the slot (which ImageSlots.Replace takes ownership of) and a single level (which may be freed) matters for who releases what. Calling them ImageLevels and FloatImage makes that ownership readable at each declaration. A using alias in each file would be less churn, but the cryptic names would remain the real ones in the SDK and in every other file. I would rather rename the types themselves so that every declaration, cast and static call uses the real name.

This is a rename only. Level, Release, Create, Swizzle and ToBitmap keep their names and signatures, and only the type that owns them changes. The field names m_pHeightmapsImg and m_pNormalmaps, the lambda passed to ImageSlots.Run, and the catch that releases the half-made result all stay as they are. I have to catch every spelling of the old names, not just field declarations. That includes null casts such as (xNormalC_SDK_106.fp*)0 in the cavity dialog, default(xNormalC_SDK_106.fp*) in the photo dialog's constructor, the unqualified fp and fo used where the namespace is imported (the cone map dialog and SetImage in the photo dialog), and parameter types of SetHeightmap, SetNormalmap and SetImages.

Beyond the dialogs, the SDK binding that defines the two types has to change. So does anything whose signatures mention them, and that probably means Module1's converters, Heightmap.FromSlot and the ImageSlots helpers (Show, Replace, Run). I still need to look through those and any remaining files for leftover references. The compiler will flag any I miss as unknown types, because the old names will no longer exist.

A test should confirm that behaviour is unchanged. Loading a height map and generating a normal map should still fill the slot and show it. Cancelling mid-generation should still release the partial result and leave the previous map in place. The cavity, occlusion, cone and photo tools should also produce the same output as before. Mostly this is a matter of the project building cleanly, with no reference to the old names left anywhere.